The Simatic type used to build copy-in/copy-out and debug operand types in the DOL expansion code has an unclear name, FenroViaype, and so does its helper. That makes the call sites hard to read. Both should get plain names, with no change in behaviour.

Right now the code builds operand types by calling FenroViaype.FromTypeAndSize or FenroViaype.FromType. The inputs are a parameter's SwType and a bit size, taken from Operand.BitSize or SizeInBitsActual. The private helper GetFenroViaype wraps this for a FormalAccessInfo, and its doc comment already calls the result a "Simatic type". My plan is a pure rename. The type becomes Type and the helper becomes GetType, and every caller across the expansion files moves with it. That covers the CallCopyInCallBacks and CallCopyOutCallBacks arguments, the SuggestTcsType calls and the two places that qualify the type as PlusExpand.Type. The arguments and the size handling stay exactly as they are, so callers should get the same values.

There are two risks. The first is that Type could clash with System.Type wherever `using System;` is in scope, so I need to check each file for ambiguity. Where it is ambiguous, I keep the PlusExpand qualification, as two callers already do. The second is that a static GetType(FormalAccessInfo) overloads the inherited object.GetType(). That compiles, but I still need to check that nothing is confused by it. Existing code-generation tests should give identical output, which is what pins down that behaviour is unchanged.